The registration test in SocialTests fails whenever the fake server logs anything besides the login call, because it expects the whole server log to hold exactly one entry. It should check only that the first entry is the expected login and that exactly one login was made.

Right now the registration test compares the full `_started.Server.Log` array against a single expected line: "Login(fresh, ******, 1, <device id>, , 0)". Any other entry in the log fails the assertion, even when the login itself is correct. A successful registration probably makes the server record more than the login call. That detail is not what this test is about, so the full-array equality makes the test brittle.

I will assert that `Log[0]` equals the expected login string. That keeps the password masking, device identifier and argument order pinned down. I will also use `Assert.Single` with a predicate on lines starting with "Login(" so that a second or repeated login still fails the test. I prefer this to dropping the exact match or using a plain contains check, because either of those would let a duplicate login or a login in the wrong position pass. The checks on notice text and panel visibility stay as they are.